The player's movement depends on frame rate. Walking and running move the player a fixed distance every frame, so the game plays faster on fast machines and slower on slow ones. The jump is also weak and inconsistent. Its force is applied for only one frame, so the inspector value has to be set very high before the player leaves the ground. The attack animation can also stay stuck on if the player releases Space while still moving. I want speeds set per second, a jump that works with a sensible force value, and the attack state cleared whenever Space is released.

Right now Update adds movement * walkSpeed to the position every frame. When LeftControl is held it also adds movement * runSpeed on top. Both amounts are per frame, so speed scales with frame rate. The jump calls rb.AddForce(transform.up * forca) with the default ForceMode2D.Force, once, on the UpArrow down frame while isGround is true. A force applied for one frame barely changes velocity. That is probably why the hero test had to pass forca = 500 to get a usable jump. The Space release branch only clears isAttacking when movement == 0, so releasing Space mid-walk leaves isAttacking true.

For movement I'll multiply both the walk and run steps by Time.deltaTime. I'll rescale the defaults so behavior stays close at a nominal 50 fps: 0.25 becomes 12.5 and 3 becomes 150. Run still stacks on walk, so running is (12.5 + 150) units per second, and I'll update the comment to say so. For the jump I prefer ForceMode2D.Impulse over multiplying by deltaTime. A jump is one discrete push, and with Impulse, forca = 5 reads directly as a velocity change of 5 for a unit-mass body, which makes the existing default meaningful. isGround is still cleared in the same frame, so a repeated press can't stack impulses. I'll drop the movement == 0 condition so any Space release clears isAttacking and isWalking.

Other things to adjust: the hero test should use the default forca instead of 500. It should also release Space while the horizontal axis is nonzero, so it checks that isAttacking clears mid-walk. The jump velocity check should become a range around 5, so 3 to 5 leaves room for gravity after the impulse frame, instead of just "< 9". The Level 2 camera currently copies the player's z, which puts it at sprite depth. It should follow x and y and keep its own z. Its level test needs the camera placed at z = -10, with the assertion adjusted to match. Any scene or prefab that overrides walkSpeed, runSpeed or forca probably needs its values reviewed, because the units change meaning.

Tests should pin three things: jump velocity lands near forca right after the press, isAttacking clears on Space release regardless of movement, and horizontal displacement over a fixed time is independent of frame count.